When no printer is installed, or the configured printer name is invalid, computing the printer's page margin crashes. The printable-area and paper-size values are read before the error handling, so the exception escapes and takes down whatever asked for the margin. The margin calculation should tolerate a missing or bad printer and fall back to a zero margin. The control then stays usable on machines without printers, such as build servers, fresh installs or remote sessions.

Right now the method builds a PrinterSettings from the printer name. It then reads DefaultPageSettings.PrintableArea (X, Y, Height, Width) and PaperSize (Width, Height) and converts each from hundredths of an inch to pixels through PixelUnitConverting.InchToPx. All of that happens before the try block. The try only wraps the later arithmetic that derives right and bottom from the paper size minus the printable extent and offset. Reading DefaultPageSettings is what throws when there is no printer or the name is invalid, so the existing handler never catches the failure it was presumably meant for.

The fix is to move those six reads and conversions inside the existing try. The catch path, which probably yields a zero margin, then covers them too. I'm keeping the reads and the arithmetic in one try rather than guarding each property separately. A partial set of values is no use, because right and bottom depend on all of them together, and one failure should mean one fallback. The locals are used only inside the try, so narrowing their scope should not break anything after it. I should still check that nothing below the try refers to left, top, right, bottom or the paper sizes. The PrinterSettings construction itself stays outside. It only sets the name and presumably does not touch the driver until DefaultPageSettings is read.

The (int) truncation and the /100d scaling stay exactly as they are, and I'll note in the comment why the reads sit inside the try. A test should pass a nonexistent printer name and assert that a zero margin comes back instead of an exception. With a real printer the computed margins should not change.